When the server answers a login with an error, the client currently does nothing: it neither marks the login as failed nor calls the failed callback the caller passed in. The login is left pending, so callers wait forever and a retry can't cleanly start. A refused login, whether a normal or a new-account login, should count as failed, run the failed callback, and allow a later login to go out and complete.

Right now OnCompleteLogin and the new-login completion handler both just return when the receiver reports isError. The comment even says so: an error leaves the status alone and calls neither callback. So a login that comes back with a server error code stays in limbo. isLoginFailed is never set and the onFailed delegate never fires. Probably any guard that stops a second ServerLogin while one is in flight also keeps the user stuck. The instance already has a LoginFailed path, used elsewhere for failures. Calling GetInstance().LoginFailed() in both error branches reuses that bookkeeping instead of adding a separate state change just for server errors. I need to confirm that LoginFailed sets isLoginFailed, invokes the failed callback, and clears whatever keeps a new login from starting. I also update the comment.

The test should stop the fake server and put a bare HttpListener on the same root URL that always answers with an error body. ERR_ID_SVR_HASH_DISCORD works because it only raises the error window and does not stop the flow. The test then checks that the failed callback runs and that isLoginFailed is true. After that it restores the real server, logs in again with a null failed callback, and checks that the login completes with the expected connectID. Cleanup closes the listener, reopens the server, and destroys the error window and the debug panel.